The order-inventory timer handler in the OrderInvManager is called OrderDownHandler, a name that looks copied from the order-download code. Anyone reading or debugging the service can mix up which sync a callback belongs to. The handler should have a name that matches its job, inventory sync.

Both places that create the OrderInv ServiceTimer subscribe a new OrderInvManager's OrderDownHandler to EvtHandler. The timer period is OrderInvSyncMinutes * 60. The handler name points to order downloading, not inventory. That is confusing in a service that probably also has a real order-download manager with a similarly named handler. Logs and stack traces then become ambiguous. I could leave the name and add a comment, but a clear method name costs less and is harder to get wrong.

The handler is private, so the rename only touches its declaration and the two subscriptions: the initial timer creation and the branch that builds a new timer for a given type. The signature (object sender, TimerEventArgs e) stays the same, so the event wiring still compiles. Behaviour does not change. A test only needs to confirm that the timer still fires the inventory handler. Other files changing alongside should still be checked for references to the old name.